The tensile rupture capacity of a brace splice plate comes out far too high, and it grows with the number of bolt rows. It should be checked on the net section of the actual plate or plates, per GB 50017-2013 7.1.1-2, so designs are not unconservative.

The net-area method builds a gross area of tp × Width × nrow and passes it to GetSectionNetArea, which deducts GetNofHoles() holes of diameter d. Multiplying by nrow, the number of bolt rows, has no physical meaning. A plate with three rows gets three times its real gross area, while only the holes across one section are taken off. The comment already says a double connector removes twice as many holes, so the gross area should scale with the number of connectors too, with a double splice both doubling the area and removing twice the holes. The factor that matches is GetConnectorNumber(), which is probably 1 for a single plate and 2 for a double one. I'll use it in place of nrow, which keeps holes and area consistent.

I should still confirm that GetNofHoles scales with the connector count in the same way. A test should pin down a single 10 mm plate, 220 wide, with a 3×3 grid of M20 bolts. Its rupture capacity should equal 0.7·370·(220·10 − 3·10·24), taking the hole as d + 4 mm.